Exception logging in the database entity classes is inconsistent. The SaveChanges and Delete failures pass severity codes cast from several unrelated enums (eLog, Logger.Level, BlackBox.logCode, DiagnoseType). Errors should be logged at one uniform error level from the shared logger, so that failures are recorded and filtered the same way everywhere.

In this class, the catch blocks of SaveChanges and Delete call bigLogger.Log with (int)Enum.eLog.exception. Other entity classes pass BIG.Static.Enum.Logger.Level.WindowsPlatformError, BlackBox.logCode.OnException or Static.Enum.DiagnoseType.ERROR for the same kind of failure. These are separate enums, so the integer that reaches the logger probably differs from class to class, and the logger cannot treat them as one error severity. I'll pass the shared logger's LOG_ERROR constant directly. That removes the cast and the dependency on whichever enum a class happens to import. I write it as global::BIG.Shared.Classes.Logger.LOG_ERROR because this code sits inside the BIG.Database namespace, where a bare BIG or Enum can resolve to the wrong thing. That is also why nearby references elsewhere use global::BIG.Static.

Nothing else in the catch blocks changes. SaveChanges still records ExceptionMessage, both methods still return false, and the null check on bigLogger stays. The other entity classes need the same substitution, including GetSaveChangesTraceNotes where it exists. A test should force SaveChanges and Delete to throw and then assert that the logger receives LOG_ERROR with the right method name and message.